Today every sale, whatever the payment method, is posted to the single default client taken from the settings. Each payment method on the cash register (for example CARD) should be able to carry its own default client. Sales paid that way should go to that client, and methods without one should fall back to the global default. Also, after settings are reset, the active cash register must match the one saved in the settings.

At present, ConfigGlobal.Load builds clientiModalitatiPlata with only the "implicit" entry, resolved from setari.ClientImplicit, so per-method clients never reach the document logic. I plan to loop over globalShare.CasaMarcat.BindingListModalitatiPlata after that entry. For each method whose ClientImplicit is non-empty and which firma.GetClient resolves, I add an entry keyed by Denumire. Methods with no client, or with a code that does not resolve, get no key, so lookups should fall back to "implicit". This is simpler than storing empty placeholders and keeps the dictionary meaningful. Load now depends on CasaMarcat being current, so ResetSetari must call ResetCasaMarcat before ConfigGlobal.Load. Otherwise a changed Setari.CasaMarcat would be read against the stale register.

For tests, I set CARD's ClientImplicit to "00002" and check that the CARD entry resolves to "Client Card", that "NUMERAR" has no key, and that "implicit" still maps to 4111.00001. A second test sets Setari.CasaMarcat to "DATECS", resets, and expects CasaMarcat.Nume to be "DATECS". Setting it to an empty string and resetting should give a register that can neither enter amounts nor print a Z report.